When the battle start data is still in an in-progress state that the wait loop does not recognise, the loop exits early and the battle start fails as an error. Keep waiting while the data is still pending, and only succeed or fail once a final result has arrived.

Right now the coroutine resolves BattleConfig and yields each frame only while battleStartDataReceived equals eDataStatus.NONE. Any other value ends the loop, and anything that isn't SUCCESS goes down the error path. The enum probably has a WAITING state, set once the request is in flight, so the loop exits as soon as the status changes from NONE to WAITING. That value isn't SUCCESS, so a request that hasn't finished yet is treated as a failure.

The smallest fix is to treat WAITING the same as NONE in the loop condition and update the comment to match. I could instead loop until the status is SUCCESS or a known failure value. But I'm not sure which other enum values exist, and a check like that could hang forever on an unexpected failure. Listing the pending states keeps the rule that anything else is an error. A test should set the status to WAITING and check that the coroutine keeps yielding. It should then set SUCCESS and check that the success branch runs, and separately check that a failure value after WAITING still goes to the error path.